The dynamic-volume builders in Storage.Dynamic.Volumes have confusing, misspelled identifiers, for example a disk list parameter named DiskReordList and a local named RelavantExtentRecords, plus one-letter temporaries in the spanned-volume path. This makes the sector math and extent filtering hard to read and review. The names should be clear and consistently spelled, and behaviour must stay exactly the same.

GetSimpleVolume filters the caller's extents down to the component's own with ComponentRecord.FindExtentsByComponentID, stores the result in RelavantExtentRecords, returns early if none are found, and otherwise takes the first extent. Its disk list parameter is called DiskReordList, which is misspelled and out of step with the camelCase of its neighbours componentRecord, volumeRecord and extentRecords. I'll rename the parameter to diskRecords and the local to relevantExtentRecords. Nothing else in the simple path changes. In GetSpannedVolume I'm renaming the same parameter, including where it is passed to FindDiskByDiskID. I'm also replacing the opaque b with publicRegionStartLBA and writing the 512 divisor literally instead of through c. That keeps the existing comment about multiplying and dividing by 512 accurate and leaves the computed sector unchanged.

These are renames only, so behaviour should be identical. I'm leaving the other PascalCase parameters and locals such as PartitionInfo and RelativeOffset as they are to keep this change small. C# callers that pass the disk list by position are unaffected. Any call that names the argument DiskReordList still needs a look, because it would stop compiling. The other volume builders probably share this signature and need the same rename. A test should confirm that a volume with no matching extents still produces nothing, and that a spanned extent still lands on PublicRegionStartLBA plus its offset.